In the generated Game level, the two foot IK targets are built differently from the two hand targets: the hands get a Rigidbody but the feet get none, so the feet do not respond the same way when the level is played. I want all four limb targets set up alike, each with a Rigidbody, while keeping their current positions under the camera-space root. This matters because the character's legs should react to physics like its arms, and tests driving the level need consistent limbs.

Right now `Target` takes a `bool hand` that does two unrelated jobs. It picks the height (0.3 for hands, -2 for feet, with z at 1 under `cameraSpaceRoot`) and it decides whether a `Rigidbody` is added, which happens only when `hand` is true. So the foot targets "FootTargetL" and "FootTargetR" end up as plain transforms, and whatever drives them probably behaves differently from the hand targets. The flag is what ties the missing Rigidbody to the foot's lower height. I could drop the `if` and keep the flag, but then the bool would exist only to choose a number. It is clearer to pass the height as a float `y` and always add the Rigidbody.

Each caller then passes its height directly: 0.3f for both hands and -2 for both feet, with x at -0.4/0.4 for the hands and -0.1/0.1 for the feet, as now. The `Make` call keeps z at 1, so no position changes. The limb indices 0 to 3 and the order of the `limbs` array stay the same. The one change in behaviour is that the feet now carry a Rigidbody. I still need to check whether a default Rigidbody, which has gravity, makes the foot targets fall or drift in a way the leg IK does not expect. The same goes for any code that looks up Rigidbodies in the level. A test should load the level and assert that all four targets exist at their expected local positions and that each one has a Rigidbody.